The cache model's Model, ModelState and ModelStatus properties can be set but not read back. Callers that need the cached account details or the model's current state and status have no way to get them. These three values should be readable.

Right now Model, ModelState and ModelStatus in this cache class expose only setters, each marked NoInlining, and write to _model, _state and _status. Nothing outside the class can read those fields through the properties. So any consumer wanting the cached ElriliaAccountDetails, or wanting to check the ModelState or ModelStatus before acting, is stuck. The other files changing alongside probably start reading these values, and that is what drives this.

The smallest fix is an expression-bodied get on each property that returns its backing field. I leave the setters and their NoInlining attributes exactly as they are. The attribute is applied to the set accessor only, so the new getters can stay plain and inline normally. I should still check whether anything reflects over these properties and assumes they are write-only. A test should set each property and confirm that the getter returns the same value, including null for Model.